When a supervisor uploads a notice whose file name holds more than one dot, such as "q2.notice.pdf", the app reads the wrong extension. It then rejects the file or leaves Continue disabled. The extension should come from the part after the last dot, so these files upload normally.

In the document-picker path of the supervisor upload activity, the chosen name is split on every dot. The code takes the first piece as FileName and the second as FileExtention, so "q2.notice.pdf" yields extension "notice" and fails the pdf/image check. The camera path has a similar fault in FileName: it takes the text before the first dot of the temp path, even though FileExtention already uses the last dot. I'll split once at the last dot, keeping everything before it as the name and everything after it as the extension. A name with no dot still gives a single piece, so the existing error-and-return branch still applies. For the camera path, Path.GetFileNameWithoutExtension matches the last-dot rule and also drops the directory part. The delete at the end also needs a null check on imageUri, which is probably unset on some paths.

The test picks a PDF named "q2.notice.pdf" from a supervisor job's NOTICES screen. It asserts that the "Please select a pdf or image to upload" message is absent and that continueButton is present and not disabled.